The main form does not build cleanly against the engine, GPS and weather classes, because it calls their indexed properties through explicit get_/set_ accessor methods instead of ordinary property syntax. Film playback start, the cross-bearing readout and the GRIB time step buttons all depend on these calls. Separately, when there is no GRIB data at the clicked point, the GRIB info panel shows the position as longitude before latitude. Elsewhere latitude comes first, for example in the cross-bearing labels. The panel should show latitude first too.

Several places in this form treat parameterized properties as if they were accessor methods. Examples are oGPS.set_NavDatasource(datFilmStart, …), oEngine.get_Geo_mapPix, oEngine.get_geoPos_dispPix and oEngine.Wetter.set_TimeID(OL, UR, value). VB exposes these members as properties with arguments, so I write them that way. Reads become oEngine.Geo_mapPix(oKreuzPeilung) and oEngine.geoPos_dispPix(oPixPos). Writes become indexed assignments, for example oGPS.NavDatasource(datFilmStart) = Filmwiedergabe and oEngine.Wetter.TimeID(OL, UR) = TimeID + zahl.

The TimeID case needs care. The right-hand side still reads the parameterless TimeID, and the left side assigns through the overload that takes the map region. I need to confirm that both forms exist on the weather class so the read does not resolve to the wrong one. The same conversion is probably needed in the other parts of frmMain that read NavDatasource or set AnsteuerungAktiv. There, a "= a = b" assignment is fine in VB: the first "=" assigns and the second compares.

The GRIB position bug is simple. In the no-data branch the text is built as x_Text followed by y_Text, which puts longitude first. The cross-bearing code nearby maps y_Text to the latitude label (Bg) and x_Text to the longitude label (Lg), so I swap the order to y then x. The data branch probably needs a check for the same ordering.

A test should pin down two things. First, clicking a point without GRIB data should give a position string that starts with the latitude text. Second, the GRIB time plus and minus buttons should still move TimeID by one within the current map region. Starting film playback should set the navigation data source to film playback.